PsReportGenerator refers to TFGearsPlugin through the alias LorroRex, and its constructor parameter uses the same name. The alias is unclear and hides the real type from readers. The class should name the plugin type directly, with a matching parameter name, and its behaviour should not change.

Right now the file declares a using alias that maps LorroRex to SelroLia.Gears.Plugin.TFGearsPlugin. The _plugin field and the first constructor parameter use that alias, and the parameter is called lorroRex. Where the name comes from is unclear, and it tells nobody that this is the gears plugin object. Since PsReportGenerator already sits in the SelroLia.Gears.Plugin namespace, TFGearsPlugin resolves without qualification, so the alias buys nothing. I'll drop it, type the field and parameter as TFGearsPlugin, and rename the parameter to plugin.

This is a pure rename. The field still holds the same object and the assignment order stays the same. The parameter rename could break callers that pass it by name (lorroRex:), so I still need to check call sites. Positional callers are fine. Because the alias is local to this file, nothing else depends on it. No new test is needed beyond the build and the existing report generation tests still passing.